The scrap (hurda) Pareto page no longer builds. In two places it reads each row's hata code through a member named `Kod`: when grouping rows by source category for the "Kaynağa göre" table, and when labelling the bars of the "Hata kodlarına göre hurda adedi" chart. The rows carry that code under `Neden`. Please fix the page so it builds again and works as before. The chart should still show each hata code in upper case with its scrap count. The source table should still group by the category that `Pb.HataKategori` returns, and the Pareto table should not change.

The page builds `satirlar`, one entry per hata code with `Adet` and `Kg`. From it the code produces three views. The Pareto table comes from a loop over a local `kod` whose origin still needs a look. The `kaynak` list groups rows by `Pb.HataKategori(v.Kod)` and sums `Adet` and `Kg`. The bar chart labels each bar with `v.Kod.ToUpperInvariant()` and sizes it by `Adet`. Only the last two read the row's code through the `Kod` member, and the row type probably no longer has that member. Other files in this same set are being brought in line with a renamed API (`bos:` for the empty text, `Sayisal:` for the numeric-column flag, `birim:`/`enAz:`), so this looks like one more stale name rather than a change in logic.

The row exposes the hata code as `Neden`, so I only need to switch those two reads to `v.Neden`. I could rename the member back to `Kod` where the rows are produced, but other code probably uses `Neden` now, and changing it there would spread further. Adding an alias would keep two names for one value. Reading `Neden` in place is the smallest change and keeps everything else on the page as it is.

The rest of the page keeps its behaviour. Grouping still goes through `Pb.HataKategori`, ordering is still by descending `Adet`, and the chart is still added only when `satirlar.Count > 0`. The tip text still says the source is read from the first letter of the hata code, which fits passing the code into `HataKategori`. One thing to check: if `Neden` can be null for some rows, `ToUpperInvariant()` would throw where it previously didn't. I should confirm what the old `Kod` guaranteed and whether `Neden` gives the same guarantee. I should also confirm that the loop variable `kod` used for the Pareto rows comes from the same field, so the three views stay consistent.

A test should seed a few scrap records with codes from different categories. It should then check that the "Kaynak" table sums `Adet` and `Kg` per `HataKategori`, that the chart labels are the upper-cased codes with matching counts, and that an empty period shows the empty message and no chart.